The Shumoku/Kamoku/Saimoku master maintenance screen loads its masters in a Loaded event handler, while the screen's master-data entry point runs an older load path. The screen should load through that entry point, using the service-based unit and generic-name fetches, so masters load once along one path.

Today the screen's Loaded handler sets focus before its first await, then awaits each master fetch in turn and returns at the first failure; it calls getMstTaniAsync and getHanyoNameForComboAsync. Separately, another part of the screen overrides GetMasterData and loads shumoku, kamoku, saimoku, units, generic names and the tree through the stored-procedure API. That override is being removed, and the shumoku fetch is moving to the service call. getMstTaniListAsync and getHanyoNameListAsync stop being overrides and become plain protected methods on this screen. So the Loaded body should become the GetMasterData override and call the List-named methods.

I could keep the Loaded handler and have GetMasterData call into it, but then both the event and the framework trigger the load and masters load twice. Moving the body keeps one path. The Loaded hookup, probably in XAML, must be dropped or the build breaks. The focus comment assumes the code runs inside Loaded; I still need to check where GetMasterData is invoked and when. A test should confirm one load on open that halts at the first failing step.